The analytics code wraps the JSON payload in a redundant string conversion before URL-escaping it and appending it to the request URL. This happens twice, once in the device-info request and once in the event request. The wider codebase is being cleaned of redundant casts and dead code of this kind. The wanted outcome is tidier, easier-to-read code that sends exactly the same requests as today.

Both requests build an object array of field names and values, serialize it with JsonFx.Json.JsonWriter.Serialize, and then pass the result through Convert.ToString before Uri.EscapeDataString. I'm assuming Serialize returns a string here. If it does, Convert.ToString on a string just hands the same value back, so the wrapper does nothing and only adds noise. Dropping it leaves the escaped text and the URL unchanged.

The one case worth thinking about is a null result. Convert.ToString on a null string returns null, as far as I know, and EscapeDataString throws on null either way, so the behaviour matches. I'm leaving everything else alone. That covers the fields arrays, the odd "deviceversioType" key and timeZone, which the comment says is never assigned in this class. These are separate questions and not part of this cleanup. This matches the redundant casts being dropped across the project, such as the HexClass[] casts and the (string) casts on the word-list text. A test should capture the URL built for a fixed set of field values and confirm it is byte-identical before and after.